When this GenIO export writes a "301 ... SL" record, the numbers follow the machine's regional settings. On a locale that uses a decimal comma, values like the easting, northing and spiral length come out as "123,45". That clashes with the comma field separators and corrupts the record. The output should be the same on every locale.

The 301 SL line is built with AppendFormat, and no format provider is passed. That means TangentOutEndEasting, TangentOutEndNorthing and SpiralInLength are formatted with the current thread culture. The record uses commas between fields, so under a culture such as German or French a decimal comma splits one number into two fields. Any reader of the file would then misparse X2, Y2 and the L value. The fix is to pass CultureInfo.InvariantCulture to this AppendFormat call. I prefer that over changing the thread culture around the export, which has side effects and is easy to forget to restore. It is also tidier than formatting each value separately with ToString.

The index and the spiral-type character don't depend on culture, so they print as before. Other AppendFormat calls in this file, such as the ones for 305 records, probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should then check that the line contains "X2=" with a dot decimal and has exactly the expected number of comma-separated fields.